The customer order status window, and several other production and lot windows, pass menu-bar and super-text types to `SetControl` that do not match the enumerations the shared controls expose. Examples are `EmptyMenuBar` and `Generico`. These windows need to use the values the controls actually define, so that they build and initialise the same way as the rest of the application.

At load, CustomerOrderStatusWindow calls `UC_MenuBar.SetControl` with `UCWPF_MenuBar.TypeOfMenuBar.EmptyMenuBar` and `SuperTextComandoSQL.SetControl` with `UCWPF_SuperText.TypeOfText.Generico`. The sibling windows have the same kind of problem with other names: `List`, `NoMenu`, `Type2`, `TYPE_ELENCHI`, `Standard` for the super text, `WHERE`, `SQL`, `Type4`, `Select` and `ComandoSelect`. So the windows probably do not agree with the members the shared `UCWPF_MenuBar` and `UCWPF_SuperText` controls define. I'm moving each one onto a value those enums define: `Standard` or `Search` for menu bars, and `SimpleText` or `ComandoSQL` for super texts.

For this window I pick `TypeOfMenuBar.Standard`, because it is what most of the other list windows are moving to. The `FGo` handler stays attached. For the text I pick `SimpleText`, as StockAssignmentWindow does with the same `OrdineClienti` filter, rather than `ComandoSQL`. The filter, dates and obsolete-function message stay as they are. I still need to check that the Standard bar fires `FGo` and that SimpleText accepts the `OrdineClienti` argument. A test should open the window and confirm the menu bar and the SQL text box initialise without error.